In the file explorer, entries that contain dots or spaces are handled wrongly. A folder with a dot in its name gets its name cut short when opened. A file or folder with a space in its name gets its name cut at the space when deleted, so the wrong path is targeted. Pressing Delete with nothing selected should do nothing instead of failing.

When an explorer entry is opened, the code takes the listing text and, if it contains a dot after the first character, cuts it to the dot plus three characters. That assumes every entry is a file with a three-letter extension. A folder named something like "v1.2data" gets truncated to a name that does not exist. I keep the cut for files, but skip it when DataStoragePathExternal + FileName already exists as a directory. That check is probably only meaningful for external storage. Whether the card path needs the same guard still needs a look.

In buttonDelete_Click, the suffix is stripped at the first space, which breaks any name containing a space. The listing separates the name from the date and size with " - ", so cutting at the first " - " is closer to the format. It only fails if a name itself contains " - ". The handler also reads SelectedItem without checking it, so I add a null guard next to the Items.Count check. Tests should cover a dotted folder name being opened, a spaced filename being deleted, and Delete pressed with no selection.